The division code is full of casts that do nothing: both operands get converted to float or double when converting one is enough. This adds noise and trips redundant-cast warnings. The casts should be removed without changing any computed value.

In the word-preview paint code, scaleX and scaleY divide size.X and size.Y by the word rectangle's width and height. Both sides are cast to float. Once the denominator is a float, C# promotes the integer numerator on its own, so the numerator cast is dead weight. The same pattern of doubled casts shows up in the other scaling, ratio and area-percentage code that changes alongside this.

I drop only the numerator cast and keep the cast on wordRect.Width and wordRect.Height. Removing both would turn this into integer division, and a scale like 2000/4000 would truncate to 0 instead of 0.5. The rounding is unchanged because the int-to-float conversion is the same either way. A zero-width or zero-height word behaves exactly as it does today. A test should confirm that scaleX and scaleY stay fractional, for example 0.5 for 2000 over 4000.